In the EMR jinchal form, the header flags (in/out, pregnant, 미입원, diff, restrict, 조제료미산정) are stored on the visit record when ticked. However, they do not show again when that visit is saved and reopened, so staff see stale or cleared boxes. The boxes should reflect what was saved. The "no admission history" message should also read "입원내역이 없습니다".

Ticking a header flag already writes into JrRecord. The test confirms that chk_NotIbwon sets Toyak to 1. But the load routine only fills lblSagoYmd from WjtRecord, and the Jongbl label, chkPulv and UserPatientBunryu1 from JrRecord, so none of the other header controls are set from the record. I'll make the load fill them the way frmNewJinchal's InjukSetting does. com_InOut comes from Jr1, and chk_Pregnant from Gongje. chk_NotIbwon comes from Toyak = 1. chkdiff comes from disNumber, chk_Restrict from Etc13 and chk조제료미산정 from jojeNotCalculate. I'll Trim the padded string fields and append "" to Jr1 so a Nothing value doesn't break. Setting Checked during load may fire the change handlers and write back to the record. That should be harmless, because the values are the same, but it probably needs a look.

The existing test gets stretched so that after ticking, it saves the visit and asserts the checkbox is checked again after the reload. The admission-record button's message changes to "입원내역이 없습니다.!!", and the test's substring check follows it.